Calling IsPropertyChanged or HasDataChanged on a CalendarDate entity before AcceptChanges has ever run throws a NullReferenceException. Callers should be able to ask about changes at any time. A fresh entity with no snapshot should simply report that nothing has changed.

Right now IsPropertyChanged(CalendarDateColumn) switches on the column and compares entityData against _originalData. HasDataChanged ORs together comparisons of Date, DayOfYear, WeekDay and the other columns. Neither method checks _originalData, which stays null until AcceptChanges takes the first snapshot, so both dereference null. The existing comments even document that they throw. The same pattern probably runs through the other entity classes, and ToDoCategory, StatusType, Assignment, CalendarData, Favorite, Link and the rest need the identical guard.

Wrapping each comparison in a null check would clutter every case. Instead I return false at the top of each method when _originalData is null. That choice treats "no snapshot" as "unchanged", which matches the idea that the baseline is whatever AcceptChanges last captured. I also rewrite the comments so they state that behaviour instead of warning about the throw. A test should build a new CalendarDate, set a field, and check that both methods return false without throwing. After AcceptChanges and a modification, they should report true.